Reversing a settlement currently flags every allocation that carries the settlement's id as reversed, whatever kind of settlement wrote it. It then reopens every document those allocations covered. When a receipt, a payment or an offset share an id, reversing one also undoes the others' allocations and reopens their documents. Reversal should affect only the allocations written by the kind being reversed.

Today the reversal method runs UpdateManyAsync on _allocations filtered only by SettlementId == id and sets IsReversed. Later it finds allocations by the same filter and projects DocumentId to build the list of documents to reopen. Settlement ids are probably not unique across kinds, and the comment even says "whatever kind wrote it". So reversing a Receipt with the same id as an Offset flags the offset's allocations too and reopens documents the offset still settles, which corrupts the open figures. AllocationDocument already stores a Kind string, so I narrow both queries by comparing it against kind.ToString(). I capture that string once in a local so the LINQ filter translates to a plain equality on the field rather than a method call in the expression.

Both the update and the reopen lookup must use the same predicate, or the reopen list would drift from what was flagged. I also fix the comment. The receipt, payment and offset branches in between keep their own logic. I should check that every writer stores Kind with the enum's ToString form, or old rows may no longer match. A test should create allocations of two kinds under one id, reverse one kind, and assert that only its allocations are flagged and only its documents are reopened.